Cutting a tube into two pieces puts the second piece in the wrong place whenever the translation part of its transform is non-zero. The rotation is right, but the offset comes out scaled wrongly. This shows up with pipes placed away from the origin or inside a moved and rotated assembly. The cut should leave two pipes whose lengths add up to the original. The second pipe should start exactly at the cut point, in the same parent coordinates as the original pipe, whatever units the system is set to.

When IPROLibraryCutTube builds the ICAO matrix from the 16-element mtx array, it copies the rotation terms as they are. It passes the translation terms mtx(12) to mtx(14) through unit.ConvertUnits from UNIT_SYSTEM_LENGTH_UNITS to UNIT_PAGEUNITS. The comment says this converts "to centimetres". The source values are probably millimetres, though, because the connector position code in IPROInsert also treats translations as millimetres. So the source unit is wrong. The offset only comes out right when the system length unit happens to be millimetres, or when the translation is zero. The existing test cut a pipe sitting at the root origin.

The fix is to declare the real source unit, UNIT_MILLIMETERS, and keep UNIT_PAGEUNITS as the target. I'll also correct the comment to say millimetres to page units. The rotation terms and dblMmtx(3,3) stay unconverted, because they carry no unit. I'm not adding my own scale factor, because ConvertUnits already knows the page-unit mapping.

IPROInsert changes alongside this: it switches to GetTransformToParent, so positions there are now relative to the element's parent. I still need to check that the cut pieces end up in the same parent as the original pipe. The test should cut a 420 long pipe at (30,20,10), sitting in an assembly that is turned about X and shifted. It should assert lengths of 133 and 287. It should also assert that the second piece sits at (30,20,143) in the assembly and that both pieces remain the assembly's children.